Repopulating the employee cache with `Populate` is unreliable. The delete, the permission replacement and the insert are started but never awaited. They can overlap or run out of order, and any failure in them gets lost. Callers awaiting `Populate` should find everything finished when it returns, and should see any error.

Right now `Populate` is a synchronous method that returns a `Task`. It calls `_funcionarioRepository.DeleteAllAsync()` and throws away the returned task. It builds `permissoesAntigas`, calls `_permissaoService.Populate` without awaiting it, and returns only the task from `InsertAllAsync`. So the caller awaits just the insert. The delete may still be running when the insert starts, so new rows could probably be wiped. Any exception from the delete or from the permission population goes unobserved.

I'll make the method `async` and await each of the three steps in order: delete, permissions, then insert. That keeps the documented sequence of gathering permissions as one replacement set before the employees go in. Chaining with `ContinueWith` would also work but is harder to read and adds nothing here. The `Any()` guard stays, so when no employee carries permissions the permission service is still skipped. A test should check that the insert only starts after the delete completes, and that an exception from the delete or the permission service reaches the caller.